When gas kills or paralyzes a rider, the delayed follow-up (dying after the cough, or the second cough when paralysis ends) can fire on an object that was destroyed in the meantime. That throws errors. The follow-up should simply be skipped when the target is gone.

Both coroutines in GasEmitterController keep a GameObject reference across a wait. The kill coroutine sends "PlayCough", waits 2 seconds, then sends "DieFromGas". ParalizeRider sets PilotHead.isParalized, waits 21 seconds, sends "PlayCough2", and clears the flag. If the rider is destroyed during either wait, by a respawn, a level change or another death, the later SendMessage runs on a destroyed object and Unity raises an error. In ParalizeRider that error also aborts the coroutine before PilotHead.isParalized is reset, which probably leaves the player stuck paralyzed.

The fix is to check the object with Unity's overloaded truthiness before each post-wait SendMessage. A plain null comparison in C# would notice destroyed objects the same way. In ParalizeRider the flag reset has to stay outside the check so it always runs. A test should destroy the target mid-wait and confirm there is no error and that isParalized ends up false.